When the program starts, expired notes (those whose to date is before today) should all be dropped. Today, if two expired notes sit next to each other in a user's list, the second one survives and keeps showing. All expired notes should go for users 1, 2 and 3, and the remaining notes should stay packed with no gaps.

After Load reads each data file, the code scans slots 0 to 59 of Bugmelist_1, Bugmelist_2 and Bugmelist_3 in turn. When a note's todate is before today, an inner loop (For y = x To 59) shifts the later slots down by one, so the next note lands in slot x. The outer loop then moves on to x + 1, and the note that was just moved into slot x is never checked. So with "gone" and then "gone too", only "gone" is removed. The same fault is in all three copies of the loop.

I could step x back after each removal, but changing a For counter inside the loop is easy to get wrong. Running the outer loop from 59 down to 0 is simpler: whatever is shifted into slot x comes from higher slots that have already been checked. The inner shift and the range the scan covers stay as they are. A note ending today is still kept because the test is strictly less than today. A test should load two expired notes in a row, then one ending today and one ending next year, and check that slot 0 holds the note ending today, slot 1 the later one, and slot 2 is empty.